The directional hit query on the 2D character controller ignores the layer mask the caller gives it. Every direction (up, down, left, right) always tests against the controller's own collision mask. So a caller who asks "is there anything on layer X below me?" gets an answer about the collision layers instead. I want each directional query to test only against the mask the caller passes. A ground check should then find the ground with a ground-layer mask and find nothing with the UI mask.

Right now `GetHitDirection` already has a `mask` in hand, since the test calls it with one as the fourth argument. It picks an origin, ray count and spacing for each `Direction` and hands them to `GetHitData` along with the optional `filter` collider, but it never passes the mask on. Inside `GetHitData`, each ray is cast with `Physics2D.Raycast(orig, dir, dist, collisionMask)`. The caller's mask is silently dropped and the controller's stored mask always wins. That is the whole bug.

The fix is to give `GetHitData` a `LayerMask mask` parameter, pass it from all four cases, and cast with it. It has to sit before `filter`, because `filter` is an optional parameter and must stay last. I would rather do this than have `GetHitDirection` swap `collisionMask` around the call. Changing shared state for a query is fragile, and threading a value through a private helper is simple. One thing still needs a look: whether any caller relies on the old behaviour, or whether `mask` has a default that stands for `collisionMask`. Any such caller must now pass `collisionMask` explicitly.

A mask only works if it is a real bitmask. `LayerMaskUtils.defaultMask` and `uiMask` currently hold the result of `NameToLayer`, which is a layer index, not a bitmask. Passing `uiMask` to a raycast would therefore test the wrong layers. Those two values have to become `1 << NameToLayer(...)`, and any `layer == uiMask` comparison has to become a `Contains` check. A test should cast down from a grounded player twice. With `1 << GroundLayer` it should report a hit, and with `uiMask` it should report none. Another test should confirm that each mask holds only its own layer.